When the TELMELIX test session fails partway through setup, for example because the seeded ADMIN user cannot log in or the main form never finishes loading, it leaks state into later tests. The process-wide and thread culture settings stay changed, and whatever the session already built is never torn down. A failing setup should clean up after itself and restore the culture that was active before the session began, so that one broken test does not cascade into unrelated failures.

Today the TelmelixSession constructor calls the Database base constructor, points the connection objects at the test databases, logs in as ADMIN, shows Frm_Padre and pumps the UI until the container's async default is ready. If the login assert or the pump throws, the constructor exits with an exception. The caller never receives the object, so nothing ever calls Dispose. Whatever the base class and login created is left behind, along with open forms. The culture also leaks. I don't see where the session changes culture, probably in LogIn or in the TELMELIX forms it triggers, and I still need to check that. Even on a normal Dispose, nothing currently puts Thread.CurrentThread.CurrentCulture or CultureInfo.DefaultThreadCurrentCulture back.

My plan is to capture both cultures in readonly fields when the object is created. Field initializers run before the base constructor, so the values are taken before any session code runs. Dispose restores them after pumping and before calling base.Dispose(). I wrap the login, the creation of Frm_Padre and the pump in a try/catch that calls Dispose and rethrows. That way partial construction goes through the same cleanup path as normal teardown, instead of a second, separate cleanup routine. Dispose therefore has to cope with a half-built session. I need to confirm it checks for null on Padre or only loops over the open forms. I also need to confirm that base.Dispose tolerates running after a failed login.

A test should force the login to fail and then assert two things: both cultures match their values from before construction, and no TELMELIX forms are left open.